The cone light ignores its configured sorting layer. Its mesh renders on a layer named after the GameObject, so lights show up in the wrong draw order. Its shadow-casting rays also point the wrong way whenever the cone's start position is not at the origin. Both should follow the light's settings.

In setup, ConeLightCaster assigns meshRenderer.sortingLayerName from name, which is the GameObject's name, while sortingLayerOrder is used as configured. Unless a layer happens to share the object's name, Unity falls back to a layer the user did not pick. The fix is to use the sortingLayer setting, matching how sortingOrder already uses sortingLayerOrder. CircleLightCaster needs the same correction, because it reads gameObject.name in the same way.

In the raycast loop, the ray target is transform.TransformPoint(position + localOffset), so position gets counted twice. Once positionWorldSpace is subtracted, the direction is off by the position offset whenever position is nonzero. This probably means localOffset is already a local-space point on the arc, so I transform it alone. I should check how localOffset is computed to be sure. A test should set a nonzero cone position and assert that hits fall along the expected arc directions, and that the renderer's sorting layer equals the configured value rather than the object name.